The GraphicsLayoutHelper node controls are out of step with the current Business and helper APIs. They gate interaction on client types that are not the one we ship, the Student client. They call the rounded-rectangle path helper through `Util`, and they import namespaces that are no longer wanted. The result is that the image node's back-level control gets no mouse interaction or hover border for Student users. It should get both, and the code should build against the current helpers.

In this file, the image node's back-level control wires up MouseMove and MouseDown only when `TargetNode.ParentPage.ClientType == ClientType.Plan`. `ShowMouseHoverBorder` checks the same Plan value. The Student client is probably the one that needs editing, so in this file I switch both checks to `ClientType.Student`. Other node controls in the project are being moved to Student too. Their checks currently test Editor, Windows or Client. I don't add a list of allowed types, because every sibling control is converging on one value. The clip-path method builds its rounded path through `Util.GetRoundRectanglePath` with radius `GetRadius() + 1`. I route that call through `GraphicsHelp` and keep the same rectangle and radius. I also drop the `Business.AbstractModel` using, which should no longer be needed, though the build will confirm that.

A test should check two things on a Student page. First, the back-level control gets its mouse handlers and toggles the hover border. Second, on a non-Student page it neither attaches handlers nor shows a hover border. It should also check that the clip path still uses `GetRadius() + 1`.